The shop admin Orders view names the paged collection of orders `articles`, a name probably carried over from an article grid. It misleads anyone maintaining this screen. The collection should be named for what it holds, with the view's behaviour unchanged.

This compiled Razor view for ShopAdmin Orders calls `Elvavex.Helpers.GridHelper.PrepareGridData`, which returns a `PagedList<TextContent>`. It also supplies the view name, the `TextFolder` and the config through out parameters. The result is stored in a local called `articles`, and later the pager is rendered with `Html.Pager(articles)`. Nothing is functionally wrong. The name just doesn't fit a screen that lists orders, and it makes the page read like an article grid.

I'll rename the local to `orders` and update every use of it. Within the lines I'm touching, that is the declaration and the `Html.Pager` call near source line 92. I still need to check the rest of the file for other references, for example a loop over the rows. If I miss one, the view won't compile, so a build is the check. Once the rename is done, the rendered output should be identical, and the pager should still page the same list.